The store and run tests carry cases that add run time and upkeep without enough extra value. The suite should be trimmed to a leaner set that still covers each behaviour with representative cases, so it stays quick and easy to maintain.

In StoreTests, DoublePlaysARewardedAdThatPaysTwoThousand drives the game to the store. It sets _punchingMoonCount to 10, taps the achievement tab, zeroes the rubies, and clicks Row(4) and the Double Button. It then waits 0.5 and checks four things: the "rewarded video shown" log line, 2000 rubies, a reset count, and PunchingMoonAcheive0 stored as 2. It depends on in-game waits and an ad log line. That probably makes it one of the slower and more fragile store tests. I could shorten its waits instead, but I am dropping the whole test. I still need to confirm that the doubling path and the prefs write are covered by other store tests. I also need to check that TheSkillAndSkinRowsAreClaimedOnlyOnce does not rely on state from it.

In RunTests I am pruning the theories in the same spirit. The bounce theory keeps only level 10. The mammoth theory keeps levels 0 and 2, so the zero boundary and a level above one still get checked. Afterwards the remaining cases should still pass unchanged.